The FloatComparer, FrameData and DynamicGI wrapper nodes all appear in the node palette under the Physics category, colour and Simulation icon, which does not fit what they do. They should use one consistent, correct category, colour and icon so users can find them.

Right now the GlyphNodeAttribute on GlyphFloatComparerAreEqualRelative, and on its sibling wrappers, passes (int)GlyphNode.Category.Physics, (int)GlyphNode.CategoryColor.Physics and (int)GlyphNode.IconType.Simulation. Float comparison, frame timing data and GI settings are probably not what the Physics grouping is meant for. These look like wrappers made from one template, so the same wrong triple repeats across every file in the group. The fix is to give all of them the same literal values: category 8, colour 0, icon 20. Every other argument stays as it is, including the path string, the sizes, the flags and functionSignature.

I use plain integers rather than another enum member cast to int, though the attribute already accepts enum members cast that way. I still need to check the enums to confirm that 8, 0 and 20 map to the entries I intend, because literals are not checked against them. The other files beyond the ones I have open need the same edit. A test should read the attribute on each of these node types and check that the category, colour and icon come back as 8, 0 and 20.